A recipe slot in the crafting panel can only be given a name and an icon by hand. The recipes code needs to hand each slot the recipes read from an item's prefab. The slot should then show them and report its own index when clicked, without the code depending on the slot's Unity type.

UIRecipeSlot today is a MonoBehaviour. It takes a click, reports an index through Listen(index, callback), shows a label and icon through Set, and offers Select, Flash and Finished. Nothing lets a caller give it a group of recipes or ask later what it holds. I make it implement the new crafting-controller interface instead of having the manager talk to the concrete slot. That keeps the manager testable, and the panel can expose its slots through that interface. The interface's Listen takes only a callback, so I forward it to the existing two-argument Listen with the stored _index. That relies on the panel having numbered the slots first, which its Create probably does by calling Listen(i, null). The existing Unlisten probably already satisfies the interface, but that needs a look.

Fill keeps the factory in a readable Factory property. It labels the slot with the recipe uids joined by ", " and uses the first recipe's icon. An empty recipe array gives an empty label and a null icon instead of throwing. Factory stays null until Fill is called. The test should pin down the order and contents of each slot's Factory.Recipes after the manager runs: slot 0 holds axe alone, and slot 1 holds rope then axe.